When the dog reaches a portal, the world button trigger always fires its onOpen event. The portal triggers have no way to run their own action, which is handing the trigger to PortalController. The portal triggers should open the portal flow directly, while other world buttons keep using their configured onOpen event.

Today WorldButtonTrigger handles the dog entering its trigger in one method. When CanOpen allows it, the method places the button at buttonPosition, activates it, and then calls onOpen.Invoke(). That makes the inspector event the only possible action. PortalTrigger and PortalViewTrigger already override CanOpen to check PortalController state. What they open, though, still depends on someone wiring onOpen in each scene, and the scenes are now built in code, where that wiring would be fragile.

I'll pull the invoke into a protected virtual Open that defaults to onOpen.Invoke(). The two portal subclasses can then override it to call Singleton<PortalController>.Instance.OnTrigger(). Another option is for subclasses to add listeners to onOpen at Awake, but that is more fragile. The button placement and activation should stay in the base method, so subclasses only choose the target. The tap path that reopens probably needs a look too, so it goes through Open as well. A test should check that a plain trigger still fires onOpen and that the portal triggers call OnTrigger instead.